The booking form keeps the current transaction type (new, booking, cancellation, amendment, insert, booking code, and so on) in a field whose name is an unreadable string of letters and digits. That field is read and set in many places: seat range setup, enabling the checkbox, the cancel and modify rights checks, branch filtering, fare override and printing. Anyone reading or changing that logic has to work out what the field holds each time. I want the field to have a plain, descriptive name everywhere it is used, with no change in how the form behaves.

In this file the transaction-type field, ce31da12173444a5cf6c9ed3c75b4de0f, drives three decisions. When it equals Booking, a blank or zero seat count is replaced by a default before the seat range is built. The Enabled state of the cd441d5727eef1261333141ec2e50a891 checkbox is read from one of two settings depending on whether the mode is Booking. The rights lookup checks cancel rights when the mode is Cancellation and modify rights when it is Booking. Nothing is wrong with that logic. The problem is only that the name says nothing, so each comparison has to be read in context before it makes sense.

I'll rename the field to transactionMode. The other name I considered was transactionType. I'm not using it because the method in this file already has a parameter called InsTickettType, and the enum itself is AppShared.TransactionType, so a field with that name would read badly next to both. transactionMode describes what the field actually does: it records which mode the form is in right now. Wrapping the field in a property would also work, but it adds a layer and does nothing for readability that the rename alone doesn't, so I'm keeping it a plain field.

A rename like this only holds if every reference moves together. The field is probably declared once and then used across several files of the same form. Those files include the reset handler that checks NEW, the place where the BookingCode path sets the field, the print paths that set it back to Booking, the prepaid-branch filters for Booking and Amendment, the fare-override confirmation, the Insert-mode recharge prompt, and the settings block that compares the field against a value from ITSCrypto.DecryptInt. I'll change the declaration and all of those uses at once. I also need to check that no designer code, reflection or string-based lookup refers to the old name, because the compiler would not catch those. While I'm in those files I'm also giving a couple of other fields clearer names, prevControlValue and dtRemarksType, in the same spirit. The types, values and comparisons all stay exactly as they are.

Since behaviour should not change, a clean build is the first check, because any reference I missed will fail to compile. After that I want checks that pin down the same outcomes as before. In Booking mode a blank or zero seat count still becomes the default, and the checkbox still takes its Enabled state from the booking setting. In Cancellation mode the cancel rights are returned, and in Booking mode the modify rights. After a print, the mode is back to Booking.